Setting HardwareName does not reliably clear the factory defaults cache and documents when the hardware actually changes. The first set never clears them, and the check compares against the name from two sets ago. Stale factory defaults can therefore survive a hardware switch. The caches should be cleared whenever the new name differs from the current one.

Today the HardwareName setter compares the incoming value with _previousHardwareName, which holds the name from before the last set, not the one in effect now. That field is null until a second set happens, so the first assignment never clears FactoryDefaultsCache or the documents. Later comparisons lag by one step. If the name goes A, then B, then B again, the third set still sees A as the previous name and clears a cache that is in fact valid. Going A, then B, then A does not clear on the switch back to A. The fix is to compare against _hardwareName directly, since it is the name the caches were built for.

I keep assigning _previousHardwareName in case something else reads it, though the comment no longer needs to claim that the order of assignment drives the comparison. The reset XML and node definition caches are still dropped on every set.

One edge case: on the first set _hardwareName may be null or empty, so any real name counts as a change, which is what I want. A test should cover three things: the first set to a name clears the factory defaults; setting the same name again keeps them; setting a different name clears them.